The column shape returns its bar centres as value tuples, and nearby code leans on other recent C# features such as tuple deconstruction and local functions. Part of the solution must now build where value tuples are not available, so this code no longer compiles there. Bar locations should still be reported the same way: each bar with a Y and a Z coordinate, in the same order, for both rectangular and circular patterns. Existing callers that read `.Y` and `.Z` should keep working unchanged. Design results must not shift.

`BarLocations(int? circleCountOverride)` returns `IReadOnlyList<(double Y, double Z)>`. For a rectangle pattern it spreads `BarsAlongWidth` bars across the two faces at ±y. It then adds the inner bars along the depth at ±z, using `Skip(1).SkipLast(1)` so the corners are not counted twice. For a circle it places `circleCountOverride ?? Reinforcement.TotalBarCount` bars evenly around `CircleRadius`. The only thing that blocks the build is the tuple type and the tuple literals. The geometry is fine.

I'm replacing the tuple with a small immutable nested class that has read-only `Y` and `Z`, set through a constructor. Keeping the names `Y` and `Z` means member access at call sites still compiles. Using a plain class rather than a struct matches what the other files do for their tuple replacements, so I'll keep that style. The main behavioural difference is equality. Tuples compare by value, and a class compares by reference. Any caller or test that compares locations with `Equals`, uses `Distinct`, or checks `Contains` would change meaning, so those still need a look. Any call site that deconstructs with `var (y, z)` also breaks and has to switch to member access. The order of the returned bars must stay exactly as it is, because downstream code probably pairs bars by index.

A test should pin down the example in the doc comment: 4 × 3 bars in a 16 × 24 column with offset 2.5. It should check bars at Z = ±5.5 and ±1.83 on the faces Y = ±9.5, plus Y = 0 on Z = ±5.5, which makes ten bars in total. A second test should cover a circular pattern, both with and without the count override, and check the count and that the first bar sits at angle zero.